The invoice PDF job no longer builds against the current report and data-layer APIs. Its calls to save the PDF and to record the uploaded file against the invoice use argument names those methods no longer accept. It should compile and store the file reference again.

The job writes the report to a temp path and calls report.SaveAsPDF with a named argument fullpath. After uploading, it records the file with APSV.DataLayer.ClientInvoiceFile.Save, passing the upload's FileRefID as clientFileID. In VB a named argument must match a parameter name, ignoring case. The Save API now takes FileRefID, plus optional IsPDFFile, IsCSVFile and IsAttachment flags, so clientFileID fails to bind. The data-layer wrapper probably follows the same naming, but I still need to confirm that. SaveAsPDF's parameter is probably now fileFullName, which I also need to confirm.

I could switch to positional arguments. I'd rather keep named ones, though: there are several optional Booleans in a row, and named arguments stop them being silently misordered. The sibling invoice jobs have the same clientFileID calls and need the same rename. One of them also calls ClientInvoice_List.Get, whose date-filter names have changed. A test should check that the solution builds and that a run saves one ClientInvoiceFile row with the upload's FileRefID and all three flags true.